The project builds with a pile of compiler warnings and dead code. The camera coroutine declares a velocity and smooth time that are never used. Several getters store a value in a local only to return it on the next line. Another script keeps an unused spawn-start time, and the input manager reaches the main camera through an outdated accessor. This noise hides the warnings that matter and makes the code slower to read. I want the build free of these particular warnings, and everything the game does at runtime left exactly as it is.

Right now the camera zoom coroutine in IGState declares `velocity` and `smoothTime` ahead of the fixed 60-iteration loop. That loop never reads either one, so they only produce unused-variable warnings. Many static helpers follow the same pattern: `SpriteLoad`, `getRubies`, `getGolden`, `getTotalPrice`, `getTotalPriceFinally`, `getLevelIndex`, `getInt` and `loadObject` each assign the result to a named local and then return it. The matching level getters in IGPlayerEquipage do this too, and so does `TauntRandom` in IGPlayerControl. Returning the expression directly is equivalent and reads better, so I'll do that everywhere. `loadObject` keeps its comment about `Resources.Load` returning null for an unknown path. That behaviour doesn't change: `Instantiate` still throws, because I'm only folding the local away.

The other scripts have a few more of the same kind. `playerSpawnStart` in IGPlayerEquipageManager is assigned and never read, so it goes. The explicit `(Vector2)` cast on the position argument to `AddForceAtPosition` is redundant because the conversion from the transform's position happens implicitly. The force vector itself stays the same, including its range comment. In IGInputMainManager, `Camera.main.camera` goes through the old component accessor, which newer Unity versions probably flag or reject. `Camera.main` is already a `Camera`, so I'll use it directly.

The one place where evaluation order moves is the bomb purchase check in IGShopManager. `_rubb` was read before the bomb was selected, and now `IGState.getRubies()` is called inside the comparison after selection. That is still a plain read through `IGPlayerDataManager.GetInt`, and the selection branches only pick a reference, so the outcome should be identical. The existing note that affordability checks rubies only, not gold, stays accurate.

I'm deliberately not touching logic. `TauntRandom` still returns `Random.Range(0,0)`, and I'm not changing the camera loop's frame count or bounds. There's no new behaviour to test. The check is that the project compiles with these warnings gone, and that the getters return the same stored values as before, for example by reading `rubies` and `_levelIndex` after setting them.